When the form finds no record at load, saving still sends an update built from a blank object, which can overwrite or create bad data. After a delete, closing the form tells the parent the operation was cancelled, so the parent misreads a delete that succeeded. Neither should happen.

Today, when frmLoad finds no record, _TiposDocumentosdeIdentidad is null. The update path then replaces it with a new, empty TiposDocumentosdeIdentidad, sets Generadorid from _id, and sends that. The result is an update made of blank values for a record that was never loaded. The safer behaviour is to send nothing and return -1 early. I need to check that callers treat -1 as a failure code and do not report it as a success.

On delete, both the keyboard handler and the CRUD.Delete branch call frmDelete and then frmClose. By the existing comment, frmClose marks the operation as cancelled for the parent. That wipes out whatever outcome frmDelete recorded. Calling the plain Close() instead leaves the parent's cancel flag as frmDelete set it. Delete still has no result code, so the form still closes when the delete fails, and that caveat stays. Other paths that use frmClose should keep it.

Tests should pin down three things. An update with no loaded record returns -1 and sends nothing. After a delete, the parent sees the flag as frmDelete left it, not forced to cancelled. The F-key delete path and the CRUD.Delete path behave the same.